Merging supplier records fails when any insurance policy linked to the suppliers being merged has no insurance company or no agency set. A policy found because its agency is one of those suppliers, but with no company, makes the merge throw and stop. Such policies are valid data. The merge should finish and move every company and agency link that points to a merged supplier onto the surviving one, leaving empty links empty. The comment describing these unchecked links should match the code.

The merge routine first loads everything that refers to the suppliers being merged. That includes `polizzeList`, which holds every `PolizzaAssicurativa` whose `CompagniaAssicurativa` or `Agenzia` id is in `fornitoriId`. For each old supplier it then relinks in memory. The two policy loops filter with `x.CompagniaAssicurativa.Id == fornitore.Id` and `x.Agenzia.Id == fornitore.Id`. Because the query uses OR, a policy can be in the list with only one of the two links set. The first loop then dereferences a null company and throws a NullReferenceException, and the same can happen with a null agency in the second loop. Almost every other link in this routine already uses `?.`, so these two loops are simply out of line.

I'm switching both filters to `?.`. When the link is null, `null == fornitore.Id` is false, so that policy is skipped in that loop and can still match in the other. This keeps the existing pattern. Pre-filtering nulls separately would only add noise.

The existing comment claims the policy and legal-case links are unchecked both in the query and in the loops. After this fix that is only partly true. The policy query still navigates the links without a check, though the query provider probably translates it to SQL. The `Pratica` loop on `Legale` is also still unchecked. I'll rewrite the comment to say exactly that. The `Legale` loop still needs its own look.

A test should merge two suppliers where one policy has only an agency pointing to the merged supplier and no company, and another has only a company. It should check that the merge completes, each set link is moved to the surviving supplier, and each empty link stays empty.